In landscape the bottom banner is sized wrongly. The ad banner height in scene units uses the screen's longer side for both orientations, so the figure is off in landscape. That figure feeds the web view's bottom margin, so the margin doesn't match the banner on screen. The figure should use the shorter side in landscape, times 10.8, while portrait stays as it is. The banner math, its doc comment and the margin calculation should all agree.

Today getBannerHeightGame divides the banner's pixel height by Math.Max(Screen.width, Screen.height) and multiplies by 19.2 in portrait or 10.8 in landscape. sizeHandler turns units back into pixels with the same longer-side divisor. In landscape the scene's 10.8 units span the shorter side, so the longer side gives a banner that is too small and a bottom margin that doesn't fit. CAdMob.calculateBannerHeight has the same slip in its landscape branch, dividing by Screen.width. It is being switched to Screen.height, which is the shorter side in landscape. This helper claims to follow that rule, so it has to change too.

I considered keeping one shared divisor and only swapping the factor. That can't work, because the side differs by orientation as well as the factor. So each branch picks its own pair: Max with 19.2 in portrait, Min with 10.8 in landscape. Using Max and Min instead of raw width and height keeps the result stable even if Screen reports dimensions before rotation settles. sizeHandler has to mirror the same pairing so the pixel margin is the exact inverse. The doc comment gets rewritten to say this. A test should pin the landscape value to 10.8 times the banner pixels over the shorter side. For example, 10.8·84/1080 when the provider reports 84 pixels on a 1080 short side. It should also check that the manager's banner height still matches calculateBannerHeight in both orientations.